The selection-box instrument leaks GDI resources and event subscriptions. Regions, brushes, pens, fonts and timers created while painting or living on the control are never released. Dispose also skips unhooking variable-manager events in some cases. Long-running visualizations slowly exhaust GDI handles and keep dead instruments referenced. Every resource should be released when it is no longer needed.

In this file, Dispose unhooks VariableManager.ValueChanged and VariableChanged only when Owner.IsActive and VariableManager.Enabled are both true. If the manager was disabled after the handlers were attached, they stay subscribed. The manager then keeps the disposed instrument alive. I still need to check where the subscription happens, to confirm Enabled isn't part of that condition. Either way, detaching a handler that was never attached is harmless, so I'm dropping the Enabled check and keeping Owner.IsActive. The paint path assigns a fresh Region to pe.Graphics.Clip and never disposes it. It also never disposes the region returned by the Clip getter. I'm switching to SetClip(Bounds), which needs no Region object. I'm also disposing oldClipRegion after restoring it. That is safe because assigning Clip copies the region.

The same leak pattern shows up in the related renderers and the combo box, so it has to be fixed there too. DrawString's brush and format get using blocks, and so does the focus pen, which no longer needs a throwaway brush. The box brush, the search font and, when disposing, the searchStringTimer get disposed. While I'm there, MaxDropDownItems should be set before InitComboBox runs. The DropDownWidth check should also compare against maxWidth. A test should dispose the instrument while VariableManager is disabled and confirm that changing values afterwards no longer reaches it.